The queries that list which users take a TAS test and what became of their results have no test against a real database. This covers the assigned users with their session count and score, the info details, and the reset, expired and deleted sessions. It also covers the learning-recommendation tile, the name-count check and the correction list. These queries follow a long chain from target group through education offer and module to the item, and they have to tell reset, deleted and current sessions apart. A mistake in any of them would go unnoticed. I want one test that pins their results down.

The test class already has a helper, Test, that creates a test item in Veldabex and writes its test data the way TAS does. There is also a small test around RemoveUserItemStatus. Nothing yet covers the read side in BOTests: GetAssignedUsersForTest, GetInfoDetails, GetAllResetTests, GetUsersWithExpiredTestsForTargetGroup, GetExpiredTestsForUser, GetDeletedTestForUser, GetResetOrDeletedTestForUser, GetLearningRecommendationItemTileEntries and GetTasTestCount4Name. BOItems.GetAvailableItemsForCorrection, restricted to tests, is also uncovered. These are SQL-heavy, so a unit test with mocks would prove little. The test has to run against the fixture database.

To build the assignment I use the real models and avoid inserting link rows by hand. I save a ModuleModel, load it with InitPageData, assign the test as a ModuleItem and save it again. Then I save an EduOfferModel that carries the module and the target group "Ersthelfer". The learner joins that group through BOUser.AssignZielgruppe. This way the test also depends on whatever those Save methods write, and that is the path the application really takes. TAS is an outside system, so its rows go in directly. I write three sessions for the learner: one started thirty days ago, passed with 90 and marked expired, which is the reset case; one with a deleted date and a score of 40; and a current one with a score of 60 that has a learning-recommendation row with a NULL item_id.

Several things should be pinned. The assigned-users query must return exactly one row with a session count of 2, so the deleted session does not count, and a score of 60 from the current session. Asking with a target group the learner is not in must return nothing. The info details should give the title, the same count of 2, and lastPassed false, because the latest valid session failed. GetAllResetTests must name the test. The expired-tests queries must find the learner for the group and return the reset session for him; I pass 1031 as the last argument, probably a language id. The deleted query must return only the deleted session. The combined query must return the deleted session before the reset one, which probably reflects a newest-first order by start date. The test fixes that order.

For the tile I first need the learner menu deployed, because the link opens in its rooms. I call LearnerDesktopTests.DeployLearnerMenu for that. The tile should point at the test, probably because a NULL item_id in the recommendation refers back to the tested item itself. That inference still needs a look in the query. GetTasTestCount4Name should count one test named "Erste Hilfe" when no id is excluded and zero when the test's own id is excluded, since that is the rename check. The correction list searched for "Erste" should return this test alone with a count of 1.

For edge cases, the test uses UniqueName for the login and a fresh Organisation, so rows from other tests do not leak into the Single() calls. Filtering by the last name "Albers" narrows the result further. The dates are relative to getdate(), so the expired and deleted marks stay in the past whenever the test runs.

I am working alongside other coverage in the same sweep. In the SCORM results code, the MakeExam branch sets themeStructureRow["exam"], which probably needs to be "exams" to match the column of the results table. That fix travels with its own test and does not concern this one.